The loop in CompentencLoca that fills the labelSuper and labelLe localized texts is awkward to read. Its counter is declared with a default value and then reassigned on the next line, and it has a vague name. It should read as ordinary, idiomatic C# with no change in behaviour, in line with similar tidying across the project.

Today the loop declares `int num = default(int);`, then sets `num = 0` on its own line, then runs a while loop until `num < 7` fails. On each pass it sets `labelSuper[num].text` to message `472 + num` and `labelLe[num].text` to message `480 + num`. The double initialisation is noise, and `num` sounds like a quantity rather than an index. I want a single declaration, `int i = 0`, with the counter renamed to `i` everywhere it appears. A `for` loop would be tidier still, but keeping the `while` shape keeps this a pure rename and de-duplication, and that is easier to check by eye.

Behaviour must stay identical. The loop still covers indices 0 through 6 and uses the same message offsets, and it needs no other changes. The name `i` does not clash with `LocCtrl.i`, because that is a member access on a type. A test, or a manual check of the screen, should confirm that all seven labelSuper and labelLe entries still show messages 472–478 and 480–486.